The code that resolves the starting entry and the bound entry from their string values is hard to follow and repeats itself. Each resolver has a numeric-id branch and a path branch, and both branches fill in the same entry fields and fall back to an empty entry in the same way. Any future change to how an entry is filled in has to be made in several places. I want each resolver expressed once, with the same lookup order as today: numeric values by id first, then by path; everything else by path. Observable results must not change.

Today both resolvers follow the same pattern. For `parameters.StartingEntryValue`, the code first checks `int.TryParse`. If the value parses, it calls `TryGetEntryById` and, if that fails, `TryGetEntryByPath` with the raw string, because a path can be purely numeric. On success it builds an `ObnevioTaskEntry` from `EntryGUID`, `FullPath`, `ID`, `connection.DatabaseName` and `connection.ServerName`. On failure it creates an empty `ObnevioTaskEntry`. If the value does not parse, an `else if` tries the path lookup, builds the same entry on success and an empty one otherwise. The bound-entry resolver repeats all of this for `BoundEntryValue`, with a `return` after each assignment.

The duplication is the whole problem. Each resolver has two copies of the population block and two copies of the fallback. Both copies have to be kept in step, and a reader has to compare them to confirm they really do the same thing.

The numeric branch's condition already reads "by id, else by path". The non-numeric branch is the same condition without the id attempt. So I can fold the parse into the condition: `(int.TryParse(value, out id) && TryGetEntryById(id, out entry)) || TryGetEntryByPath(value, out entry)`. Short-circuiting keeps the order exact. A non-numeric value skips the id lookup and goes to the path lookup. A numeric value that is not found by id also reaches the path lookup. A numeric value found by id never touches the path lookup. That leaves one success block and one else block per resolver, and I move the "can't find by ID or path" comment onto the remaining else. I prefer this to extracting a helper that returns an entry. It keeps the change small, and it leaves the existing `int id` and `ILFEntry` locals and the surrounding structure as they are.

There are a few edge cases to check. If `TryGetEntryById` fails, it probably sets its out parameter to null or a default, but `TryGetEntryByPath` assigns the same variable afterwards, and the success block only runs when one of the calls returned true. That matches the current code. A failed parse leaves `id` at 0, but `id` is then never used. In the bound resolver, the else keeps its `return`. I still need to confirm that the success block keeps its `return` too, so control flow after the block stays identical. No callers change, because the method outcomes are the same.

A test should fix the lookup order with a stub repository. A numeric value found by id should produce that entry and never trigger the path lookup. A numeric value missing by id but present as a path should produce the path entry. A non-numeric value should never call `TryGetEntryById`. A value found by neither should produce an empty `ObnevioTaskEntry`. Each case should run for both the starting entry and the bound entry, and the test should check that `Repository` and `Server` come from the connection.